The offline payment form lets anyone call the payment method, even without signing in. It also stores whatever total the browser sends, so the recorded amount can differ from the cost shown on the page. Only signed-in staff should record a payment, and the stored amount should always match the cost the server works out for that registration. The page load also leaves its database connection open.

Page_Load reads the visitor row through `Ou1` and shows the cost from `Ot1.cal_cost`, but it never closes the connection after the reader loop. I'll call `Ou1.CloseCon()` once the loop ends. The payment method checks for an existing 'P' row, builds the command for `proc_offline_payment`, and passes the client-supplied `Totalpayment` as `@p_amount_received`. It does this whether or not the caller is signed in. Page_Load already requires sign-in, and this method probably needs the same rule.

At the top of the try block I'll check `HttpContext.Current.Request.IsAuthenticated`. I go through `HttpContext.Current` because the method probably has no page instance to read from. On failure it returns the existing "Error Occured while payment" string, so the client handles it like any other failure. I could compare `Totalpayment` with the computed cost and reject a mismatch. It is simpler to pass `new code_src.tools().cal_cost(regnumber)` directly, since that is the same figure `lbl_cost` shows. The museum page needs the same changes using `cal_cost_museum`. Tests should check three things: an unsigned call writes no row, the stored amount equals `cal_cost` whatever total is sent, and a normal payment still succeeds.